This screen starts its open and close tweens by passing the bare numbers 2 and 1 to UIPlayTweenPj.Play. A reader has to rely on comments to know which group does what. The calls should name the open and close groups by meaning, as other screens now do, so they can't drift out of step with the tween setup.

Right now the open path registers OnOpen as a one-shot on onFinished and calls tween.Play(2, 0f). The close path registers the caller's callback and calls tween.Play(1, 0f). Destroy plays group 1 with no callback, as a fallback in case Close never ran. The only thing tying 2 to "open" and 1 to "close" is a comment. The same magic-number pattern is being replaced across the project with enum casts: step checks, hit types, effect types, and other screens' Open/Close/Destroy.

Some screens use UITool.UpDown.UP/DOWN. This one passes ID.OPEN and ID.CLOSE, which read as open/close on UIPlayTweenPj itself, so that is what I'll use. Before relying on it I need to confirm that enum exists and that OPEN is 2 and CLOSE is 1. If the values are off, the wrong tween group plays silently. The behaviour must stay identical. A check should confirm that opening still fires OnOpen once and closing still fires the callback once.